The public static helper that converts strings to UTF-8 before they are sent to the upload endpoint has a misspelled name ("uft8" instead of "utf8"). Rename it to the correct spelling so callers and readers aren't confused or tripped up by the typo.

The helper get_uft8 takes a string, builds a UTF8Encoding, and gets its bytes. It is public static and is called three times in the upload flow, on filename, title and author, just before parameters are built for the upload-cc-ok request. The only problem is the transposed letters in the name. It makes the helper hard to find when searching for "utf8", and it invites new callers to misspell it. I'll rename the method to get_utf8 and update those three call sites. The body and behaviour stay the same, so encoding results don't change.

Because the method is public, there may be callers elsewhere in the project. I still need to search the whole solution for get_uft8 and either update them or confirm there are none. Otherwise the build breaks. I'm choosing a plain rename over keeping an alias with the old name, because the name is internal to this codebase. A successful build with no remaining references is the main check. If a test exists, it only needs to confirm that get_utf8 returns the same output as before for non-ASCII input.